When the battery-and-strap service screen (Service_Jam_BT_TJ) opens from the Service menu, it is not set up for use. The customer list, the description list and the mobile-ticket panel sit where the designer left them. The photo previews are not stretched to fit. The form is not in its reset state, and focus is not on the old/new choice. The screen should open laid out, cleared and ready for intake.

The form has no Load or Activated handler. It opens with LCustomer, LvKet and GroupBox2 at their designer positions, which overlap or sit out of the way. picCapture and Preview use their default size mode. Nothing calls the reset routine KoSoNg, so inputs may start enabled or filled wrongly. I'll add a Load handler that moves those three controls to their working spots, sets both picture boxes to StretchImage, runs KoSoNg and focuses RBOld. I'll also add an Activated handler that puts focus back on RBOld each time the form comes to the front. Focus set during Load probably doesn't stick until the form is shown. I'm doing this in code rather than editing the designer layout because the designer keeps those controls parked on purpose.

A test should open "Service Baterai dan Tali" from Dynamic_Menu and check three things: the Service_Jam_BT_TJ screen comes up, no messages appear, and the device list reports no camera. It's worth checking whether KoSoNg touches the database or the capture device when run this early.